The session tests check that a host in a room publishes its map checksum and tallies the players. Nothing yet checks the other side: a client joining the room should compare its map with the host's and report the verdict. Mismatched maps across players should be caught, not silently played.

Today the session test runs the example host with three players. It asserts that the output carries the "[checksum] map " line and the tally of players with and without the mod. There is no end-to-end run in client mode. The client-side comparison is therefore only covered by unit tests, if by anything. I want one more assertion in the same test: run the example with "--client" for a single level in the same config directory, and expect "[checksum] map matches the host's."

A client run has no real host to publish the digest into the room. So the example program probably has to play that host itself once the level is built. It would compute the digest through the mod's own Compute and LevelKey and set the room property, which means both sides run identical code and must match. I reuse the existing test rather than adding a new one because it already prepares the config directory. The mismatch path, with its warning text, is better pinned by a unit test that feeds a wrong host digest. Both the match and warning messages still need to exist in the mod.